StageManager builds every Resources path by gluing the literal "Stage/" onto a prefab name. It does this for the stage object, the UI object and each popup it creates. Other scripts hard-code their own folder prefixes and magic numbers in the same way. If the resource folder is renamed or moved, every copy has to be found and edited by hand, and missing one breaks loading with no warning. The stage folder prefix should be defined once and shared, so StageManager's loads stay consistent and follow a single definition.

StageManager loads its prefabs through Resources.Load in several places: the stage object under StageContainer, the UI object under UiContainer, and the popup objects in the three popup-creation methods. Each call prepends the string literal "Stage/" to a name from the stage or popup data. The behaviour is correct today. The problem is duplication: five copies of the same folder prefix, with nothing tying them together. A typo in one, or a folder rename that updates only some, would make Resources.Load return null. The cast GameObject and createObject would then fail only at runtime.

I'm replacing each literal with a shared constant, Consts.RESOURCE_STAGE_PATH. The surrounding project is already moving toward a central Consts class: there is a popup path constant for Result, named achievement status and item enums, and the training multipliers. Following that pattern beats a private constant inside StageManager, because other scripts that load from the same folder can reuse it. The constant has to keep the trailing slash and hold exactly "Stage/", so that every resolved path stays the same. Consts needs to be checked for this before StageManager compiles against it.

Nothing else in these methods changes. The empty-name guards and the data_popup null checks stay as they are. So does the later Find on "bg/title/Text", which still dereferences popupObj even when data_popup is null; that is outside this change. There is little to unit test. What matters is that each stage, UI and popup prefab still loads to a non-null object through the new constant, which a play-mode check of a stage load and each popup type would confirm. A search for any leftover "Stage/" literals elsewhere would also help.